On the 確定申告 form, a deduction line whose field is dimmed (淡色化) now shows as an empty gray box. The figure the program has computed for it is not drawn. For example, entering a 10,000 donation to 見本市 on the 第二表 yields a 寄附金控除 of 8,000, but the user cannot see that number. The dimmed field should show its computed value faintly, in gray text on the row's normal calculation color, so the user can still read the amount. The field must still refuse focus and typing, as it does today.

Today the row's cell painting in the controls library handles a 淡色化 field in two places. In SetAttr, a 淡色化 field is filled with LaColor[GrayText] instead of the row's calcColor. In the value-drawing path, the early return fires when there is no dataManager or when atr is 淡色化, unless IsDebugFieldNo is on. The result is a solid gray block with nothing in it, even though DataManager holds a valid computed value. In the example, KOA024_T_10_1_7 holds C = 8000 with attribute 淡色化, and the user cannot see it.

I want the dimmed state shown by the text color instead of by a gray fill. First, SetAttr drops its 淡色化 case, so those fields fall through to the default and get the row's calcColor like any other computed cell. Second, the early return checks only for a missing dataManager, so the value gets formatted and drawn. Third, the brush becomes ForeColor for normal fields and LaColor[GrayText] for dimmed ones. One edge case matters: if the row's calcColor is itself GrayText, gray text on gray background would vanish. In that case I use LightGray. ChangeBrushColor still runs after the brush is built, so any handler hooked there can still override the color.

I considered keeping the gray fill and only drawing the text in a contrasting color. But a gray fill already means "no value here" to users, and painting on the calc color keeps the dimmed line in line with its neighbours. I also don't want to change the attribute, because 淡色化 is also what keeps the cell from taking focus. The doc comment on SetAttr needs updating so it no longer claims 淡色化 is painted GrayText.

Focus is the other half of the behaviour, and I am not touching it. Whatever makes MoveFieldNo skip or reject a 淡色化 field should stay as it is. A test has to confirm that, because a painting change that loosens the early return could also be mistaken for making the cell live.

The test is a new harness scenario, DimmedLine, plus a Fact that checks its output. It opens the app, waits for Table_KKIHON, and shows KOA024_SINKOKU. It types 見本市 into KOA024_D_1_C5 and 10000 into KOA024_D_1_C7, then waits until D["KOA024_T_10_1_7"].C equals 8000. It then finds the row that owns that cell and computes the cell rectangle scaled by ControlsManager's AdjustmentWidth and AdjustmentHeight. It renders the row with DrawToBitmap. Separately, it paints the expected image: the row's calcColor filled inside the border, and "8,000" drawn in GrayText with the same font and the row's StringFormat. That StringFormat comes from the non-public static CreateStringFormat, reached by reflection, with NoWrap added. The two images are compared pixel by pixel inside the border. Building the expected image with the same GDI calls avoids hard-coding glyph pixels, and any difference in fill or text color fails the comparison.

The test prints the attribute, the value and whether the pixels match. It then calls MoveFieldNo on the field, yields once, and prints whether GetActiveFldNo now reports it. The Fact expects "dimmed 淡色化 8000 drawn True" and "entered KOA024_T_10_1_7 False". Together these pin the value, the exact rendering and the no-entry rule. The pixel check probably depends on the 8,000 formatting matching what the row itself produces, which still needs a look if the number format changes.